The checkmark tests are split in two: one covers adding and removing the mark through actions, and another builds a second walker only to check that destroying a gameplay entity also destroys its checkmark. The second test adds the mark through a direct helper rather than the action gameplay uses. I want one scenario that covers add, remove, and destroy-with-mark, using the action throughout.

The action test creates a walker and runs the addCheckmark action on its entity. After taking the mark off, it asserts that EntityUtils.isMarked is false, that walker.getPart(str_checkmark) is null, and that the old checkmark is no longer alive. DestroyedGameplayEntityTakesItsCheckmarkAlong builds its own walker, attaches the mark with EntityUtils.addCheckmark, calls EntityUtils.destroyGameplayEntity, and asserts that both the entity and the checkmark are dead. That means a second fixture, and it never checks that a mark added by the action is cleaned up on destroy. I will fold it into the action test and rename that test to cover all three behaviours.

After the removal checks, I run addCheckmark again on the same walker. I take the mark from walker.getPart(str_checkmark).getEntity(), destroy the walker's entity, and assert that neither is alive. This also shows that the mark can be added again after removal and that its part is found again. The destroy has to be the last step, because the walker's entity is gone after it. Nothing outside the tests needs to change.